The data connect mapping step has no coverage for the final assignment. Its column list should offer "(keine Spalte)" followed by the sheet's columns. Picking a column for a field and clicking Fertigstellen should bind the field to that column and fill in the current row's value. A regression here would silently break every form.

The existing DataConnectTests exercise saving typed values back to the workbook through fx.Form and ECB_Datensatz. The wizard's last step is not covered at all: SetupWindowFile_DataConnect.CompleteSetup showing the mapping tab, the shared [Global].ControlDataConnectComboBox listing the columns, and B_DC_FertigStellen committing the choice. I want a UI-thread test through fx.Ui that walks this path the way a user does. It finishes the setup, checks that the combo's items read "(keine Spalte)", "Name", "Ort", "Nummer" in that order, and then simulates the field's list button by setting tbOrt.EditDataConectRelation. After that it selects index 3, closes the dropdown and clicks finish.

The edge to pin down is the off-by-one from the "(keine Spalte)" placeholder. Combo index 3 ("Nummer") should become DataConnectColumnIndex 2, so the placeholder is not counted. The field's Text should then become "7", the value in the fixture row. Asserting both index and text catches either half of the binding breaking. I'm assuming the fixture workbook has those three columns and that "7" is in the current row, which I still need to check.